When a config manager is loaded through the text Init while key-only mode is on, rows keep only their keys. A later lookup then tries a lazy read through m_tbf, the binary file, which only InitBin sets. The lookup fails or reads the wrong data. Text loading should always give fully populated rows.

Right now the text Init in DungeonRelicEffectDescMgr calls ReadItem(m_tf, m_readKeyOnly). In key-only mode it stores only the key and saves the line in kItemData.Line, and ReadAlready stays false. The first GetConfig then tries to finish the row from m_tbf. A text load never sets m_tbf, so that lazy path can only work after InitBin. The cause is that Init copies the lazy behaviour, which depends on a binary reader it does not have.

I could set up m_tbf from the text content, but the text path has no binary source to give it. So I will have Init always read the full row with ReadItem(m_tf, false) and mark ReadAlready true even in key-only mode. Storing Line can stay, because it does no harm. The doc comment on m_ItemTable needs to say the lazy line applies only after a key-only InitBin. The sibling managers need the same fix. Where they build a snapshot of the desc table, they should go through GetConfig so no unread item gets copied. A test should load text with key-only on and check that every field of a row is filled in, without m_tbf being touched.